The JavaScript-removal behaviour needs a test on a file that looks like another writer's output. In that file the open action is an indirect destination array, and two link annotations share one indirect JavaScript action. The test needs a short way to build such a PDF with a valid cross-reference table. It should show that the JavaScript goes and the open destination stays.

In FormJobTests, a helper that builds a form file lists its object strings and then writes the PDF inline. It starts a StringBuilder with the %PDF-1.4 header, records each object's offset in a list, and writes the cross-reference table. That writing code is locked inside the form helper, so another test cannot give it a different set of objects. Copying the writer into the new test class would make two serializers to keep in step. Instead I move the tail into an internal static Written(params string[] objects) that returns the bytes. The objects are numbered from 1, and the first must be the catalog. The existing helper ends with return Written(objects), so its output should stay the same.

The new test in the other class calls FormJobTests.Written with seven objects. The /OpenAction points to an indirect array [3 0 R /Fit]. Both links reference the same /A 7 0 R JavaScript action. After RemoveJavascript and SavePDF, the test checks that ContainsJavascript is false. It also checks that an /OpenAction n 0 R reference is still there, so a destination array is not wrongly removed as an action. It does not pin the object number. The parentheses in the JS string are escaped.